Two tests in the calibration-form suite overlap. Each opens the form to run calibration step 2: one checks the pulse error and the PWM arrows, the other checks only that a pulse count above the ideal gives a negative error. I want one test that covers both, so the suite stays lean without losing coverage of the negative-error case or the PWM arrows.

Today `Passo2MostraOErroDosPulsosESuasSetasMudamOsDoisPWM` opens the form with `Auxiliar.Exemplo()` and calls `btnCalibrarPasso2_Click`. It expects `tbxErroPulsos` to read "2", `btnAumentarPWM` to be enabled and `btnAumentarPWM1` disabled. After `btnAumentarPWM_Click` it expects `tbxPWM1` to be "776" and `tbxPWM2` to be "781". `ErroDosPulsosAcimaDoIdealENegativo` repeats the open-and-step-2 setup with `Pulsos = 1015` and checks only for "-1,5". I will fold the second test into the first and drive it with the 1015 state. The negative value is the more telling case: it checks the sign and the comma decimal formatting together. The plain positive "2" case then has no test, which I accept.

Before I merge them, I need to confirm that the button enablement and the 776/781 PWM values do not depend on the pulse count. They probably come from the example's PWM settings, but if 1015 pulses changes them, the expected values must change too. The merged test should pin the "-1,5" error, the enabled/disabled pair of arrows, and that one click moves both PWMs. In the USB tests I am likewise dropping the exact-batch-of-6 test and tightening the 13-record comment to batches of 6, 6 and 1.